The scene-building code for tests creates the "Catch" collider on a strawberry's back twice, once for the walking thug and once for the hitman. Each copy repeats the object setup and the blanking of the cuff and arrest sound clips, and the two differ only in which side of the body the collider sits on. If one copy changes, the other will drift. The backCatch object should be built in a single place, so that every strawberry that can be arrested gets the same collider, the same arrest behaviour and the same silent clips.

At the moment Thug and the hitman builder each call Obj to make a "backCatch" child. It is a 0.3 by 1 box at y 0.1, tagged "Catch", on the Enemy layer, with an arrestStrawberry component. Each then sets both cuffClips and arrestClips to an empty AudioClip array so that no sound plays during tests. The only difference is the x offset. The thug walks left, so its back is at 0.6. The hitman's back is at -0.6.

I'll pull this into a small static helper that takes the strawberry and the x offset and does nothing else. Making x the only parameter keeps the facing decision with the caller, which is where the orientation is already known. Folding the frontAttack collider into the same helper is tempting, but only Thug has one, so a shared "colliders" helper would need optional pieces. It's clearer to share just the part that really repeats. Both callers currently throw away the returned GameObject after assigning the clips, so the helper can return void. If a later caller needs the object, the return type can change then. Setting both clip arrays from one expression stays as it is, so the two fields still end up pointing at the same empty array.

Nothing about the built scene should change: same name, position, size, tag, layer and components. That means existing arrest tests should keep passing without being touched. A useful check is that both the thug and the hitman end up with a backCatch child on the correct side whose clip arrays are empty. This is also a good time to tidy small duplications in the tests, such as a local wrapper that only forwards to Play.Pos.